The private integer field in brasania_GameLogic that caches the last seen credit balance is misspelled as "PrePredits". That makes the credit-change check in Update harder to read and search for. It should be renamed to a correctly spelled name, with behaviour unchanged.

The field holds the previous value of GameData.Currencies.Credits. It is set in HandleOnChangedGameState before the switch on the new state. Update compares it with the current credits and, when they differ, stores the new value and calls updateCredits. The logic is fine. The problem is the name m_PrePredits, which reads like a typo for "PreCredits" and makes grepping for credit-related state unreliable. I'll rename it to m_PreCredits.

It is declared without an access modifier, so it is private. It also has no SerializeField attribute, so Unity doesn't serialize it, and renaming it shouldn't lose any inspector or scene data. There are three places that touch it: the declaration, the assignment in HandleOnChangedGameState, and the comparison and reassignment in Update. All three need the new name or the script won't compile. A plain rename is enough; there is no reason to restructure the caching. No test needs to change beyond confirming that the script compiles and that updateCredits still fires when credits change.